The cursor X label on the recording chart is not recomputed when the chart is redrawn at a new cursor position. It keeps its old cached position, so it can sit away from the cursor. The label should follow the cursor whenever its X position changes.

In the paint handler I compute the cursor's absolute position and store position.X as a string in e.Chart.Tag. The check that decides whether to recompute CurrentCursorXTextPosition then compares e.Chart.Tag against position.X. Because the tag is overwritten just before, that comparison is always equal and the Tag clause never triggers. Recalculation only happens when the cached position is empty or when recordingHandler.IsPrinting is set. A change in X alone never refreshes the label.

The fix is to capture the old Tag value before overwriting it and compare against that instead. I want to keep the cache rather than always recompute. Moving the assignment below the check looks simpler, but it is riskier because it reorders code around the ChartAreas block. A null previous tag, as on the first paint, still forces recalculation. A test should move the cursor and confirm the label position updates. It should also confirm that a repaint at an unchanged X reuses the cache.